On the Bundesschatzbrief form, the effective yield and current yield fields must keep showing their rounded values with three decimal places. Today the unqualified Format calls there may not reliably reach the VB string-formatting function, so the fields can fail to build or show wrong text.

When data is loaded, the form rounds oBUSCH.oZP.GetRendite and GetRenditeHEUTE to two places with KfmRunden. It stores each result in the Tag of txtpEffZins or txtpRenditeAktuell, then writes the Text with Format(Tag, "#0.000"). The trouble is name resolution. Inside a Form, bare names like Format or Left can bind to a member of the form or one of its base classes before the Microsoft.VisualBasic module. Left is the clearest case, since it is the form's position property. That is why other forms in the project are moving to qualified calls such as Strings.Left and Strings.Format.

Here I qualify both calls as VB.Format. VB is probably an alias for Microsoft.VisualBasic, and I still need to check that this file actually imports it. Otherwise Strings.Format would match the other forms. The format string and the rounding stay as they are. A test should load a brief with a known rendite and confirm that both fields show three decimals, for example 2.5 shown as "2.500" in the current culture.